The block that reads the six heating and cooling setpoints for the time program puts each raw value in a local named reg12 through reg17. Those numbers match neither the m100Variables index being read nor the setpoint being filled, so it is hard to see which register feeds which value or to spot a swapped pair. I want each local to be named after the setpoint it holds: day, night or depression, for heating or cooling. Behaviour must stay exactly the same, including the signed 16-bit reading and the divide-by-100 scaling.

Right now each of the six reads follows the same pattern. It declares a RuntimeValueAttributes, calls GetInt64 on one entry of m100Variables (indices 3 through 8) with ValueSelection.Value_0 and ValueTransformation.Default, casts the result to System.Int16, and stores it in a long. It then divides that by 100 as a double and assigns it to one of the Grafy.FormTimeprogram fields: daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, and the three matching cooling fields. The logic is fine. The trouble is the naming. reg12 reads index 3, reg13 reads index 4, and so on, so the suffix looks like a register number but isn't one. A reader has to check both the index and the target field to know what each local means.

The fix is to rename each long after its setpoint: dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling, depressionCooling. The names follow the target fields, so index 3 clearly feeds the day heating value and index 8 the depression cooling value. That makes a wrong pairing stand out at a glance.

The repetition also suggests folding the six reads into a helper or a loop over index-to-field pairs. I'm not doing that here. The fields are assigned through the type name, and a loop would need delegates or reflection to reach them, which costs more clarity than it gives. A helper would be a reasonable follow-up, but it changes structure, while this task asks for readability with the behaviour left alone. I'm also leaving the attrs12 through attrs17 names as they are. They are only out-parameters and nothing on these lines reads them afterwards, so renaming them adds churn for little gain. The explanatory comment above the first read still holds unchanged: it describes the cast and the scaling, and it says the same scaling applies to the five reads after it.

The main edge case is scope. I need to check that none of the new names already exists as a local, parameter or field in the enclosing method. A clash with a local would fail to compile, and a clash with a field would silently shadow it. The Int16 cast must stay exactly where it is. It is what makes a raw value above the signed range, such as the 65036 in the comment, come out as -500 and then -5.00 rather than a large positive number. Each renamed local also has to be used in the division on the very next line, so that no leftover reg reference survives.

A test should pin down that every field gets the same value it got before. For example, a raw 2150 on index 3 should still give daycomfortheatingtemp 21.50, and a raw 65036 on any of the six indices should give -5.00. Each index 3 through 8 should also land in the field the new name claims, so the mapping itself is verified rather than assumed.